Releasing the file lock can fail or break exclusivity. In the short window after the lock's stream closes and before the control file is deleted, another process can grab the file. Release should remove the control file with no such window and never throw because a new holder appeared.

Today the lock is taken with File.Open using OpenOrCreate and FileShare.None, and releasefilelock disposes aLock.cfilestream before calling File.Delete on aLock.cfile. Those are two separate steps. Once the stream is closed, a waiting process can open the control file before the delete runs. File.Delete then most likely throws, because the new holder did not open the file with FileShare.Delete. On some platforms it may instead unlink a file that someone else holds, which would let a third opener create a fresh file and hold a second lock at the same time.

I want the open itself to take care of deletion. Opening through the FileStream constructor with FileOptions.DeleteOnClose makes closing the stream remove the file, so there is no gap for another opener. The explicit File.Delete call goes away, and the comment is updated to match. I keep FileAccess.Read and FileShare.None, and pass the usual buffer size of 4096. Opening with FileShare.Delete and deleting before dispose is another option, but it lets other processes delete a file that is still held, which weakens the lock. A test should have two contenders repeatedly take and release the lock. It should check that release never throws, that two holders never overlap, and that the control file is gone once no one holds the lock.